The mesh generators under Core.Utils.MeshGenerators (the spherical patch mapping, the lens distortion helpers, the panorama sphere and the yaw/pitch seam handling) call trigonometry and square roots through the bare name Math. New math code is coming into the project, and a Math name that sits closer in scope than System will probably capture those calls and break the build or bind them to the wrong thing. The generators should keep computing exactly what they compute today, with every call unambiguously reaching the standard .NET math routines, however the surrounding namespaces grow.

Today this file converts degrees to radians with Math.PI, maps grid points onto a sphere with Math.Sin and Math.Cos so the grid centre lands at (0, 0, sphereRadius), and builds roll, yaw and pitch rotations. The pitch axis is the X axis already turned by the yaw, built from Math.Cos(_yaw) and -Math.Sin(_yaw). The two distortion routines take a radius with Math.Sqrt and apply either 1 + k1*r^2 + k2*r^4 or the four-term polynomial in r. All of this depends on the simple name Math resolving to System.Math through the using directives.

The need comes from name lookup. Inside namespace Core.Utils.MeshGenerators, C# checks the enclosing namespaces, Core.Utils and Core, and their members before it reaches imported namespaces. If the math work now going into the project brings a namespace or type called Math within that reach, which seems likely, then Math.Sin no longer means System.Math.Sin. At best that is a compile error; at worst, if the new Math has members with the same names, it is a silent change in behaviour. The other generator files use the same pattern: the planar projection with Math.Tan of half the fov, the seam detection with Math.Abs and Math.Atan2, and the panorama sphere with phi and theta. All of them have to be handled together, or the build breaks in whichever file is left out.

I am going to write System.Math at every call site. One alternative is a per-file alias, using Math = System.Math. That is a one-line edit, but its effect depends on where the alias sits relative to the namespace declaration, and it hides from a reader which Math is meant. Another is global::System.Math. That is only needed if something called System can also be shadowed, and nothing suggests it can, so it adds noise for no gain. Full qualification is explicit at each use, survives later namespace changes, and needs no special placement. The cost is more verbose arithmetic lines, which is acceptable.

This must be a purely mechanical rename. The casts to float, the order of the roll, yaw and pitch rotations, the OpenTK matrix calls and every constant stay as they are. I also need to search the rest of the project for other unqualified Math uses under namespaces that could be shadowed, since any I miss will fail to build, or bind wrongly, once the new code lands.

The build is the main check, but tests should pin the numbers so that no call drifted. A spherical mapping of (0,0) should give (0, 0, sphereRadius). A point at X = 1 with a 45 degree horizontal range should sit at 45 degrees. With k1 = 0.1 and k2 = 0, the corner at r = sqrt(2) should move outward by 20 percent. With all four polynomial coefficients at zero the grid should come back unchanged. With those values fixed, any misbinding of Math shows up immediately.